When I stretch horizontally with "only parallel" turned on, a line that has just one end picked and crosses the stretch direction should stay where it is. Today the test for this only covers a vertical line. A slanted line meeting the stretched line at the same point needs the same guarantee, so that diagonal members are not silently pulled out of shape.

The stretch test builds a horizontal line from (1,1) to (3,1) and a vertical line from (3,1) to (3,3). It picks the shared point with one stretch rectangle and stretches by T2Q. Without onlyParallel, the vertical line's picked end follows the stretch to x = 4. With onlyParallel, it stays at x = 3. Nothing checks a line that is neither parallel nor perpendicular to the stretch. So whether "only parallel" really means parallel, and not simply "not vertical", is unpinned. I still need to look at how Stretch classifies a line for onlyParallel. If it tests perpendicularity rather than parallelism, the slanted case probably moves when it shouldn't.

I'm adding a third line from (3,1) to (4,3) that shares the picked end. I'm renaming the parameter from verticalX to crossingX, since it now covers both crossing lines, and updating the comment. Both crossing lines should start at crossingX and keep their far ends, (3,3) and (4,3). AddStretchPoints is still expected to return 1 with three line ends at that spot. That probably means coincident ends count as one stretch point, and the test now holds that too. The horizontal line's expectation, (1,1) to (4,1), stays the same in both cases.